The dialog tests for the BIMConnect add-in build the settings and About forms directly and poke at them. That bypasses the path Revit actually takes, which is running the external command that opens each dialog. If a command forgets to show its dialog, returns the wrong result, or shows it in a way that breaks saving, these tests still pass. I want the settings OK and Cancel tests and the About test to go through the commands as the host runs them, and to check the result each command reports.

Right now the settings tests call TestHost.Start(), create a BIMConnectSettingsDlg, call Show, change checkboxes, the country combo and the folder list, and click OK or Cancel. Afterwards they restart the host without clearing settings and read BIMConnectSettings back. The About test goes further from reality: it never shows the form at all. It only reads lbBuildNumber, lbBuildDate and the window title. So none of the three tests touches an IExternalCommand, and the code users actually trigger from the ribbon is untested.

The cause is simple. The tests target the forms, not the entry points. I want each test to hand a command to a shared helper that calls Execute with an ExternalCommandData built from the running test application, a message string and an empty ElementSet, the same way the host does. The difficulty is that the command probably shows its dialog modally, so Execute blocks until the dialog closes. The test cannot reach the form before the call returns.

I'll handle that with a WinForms Timer set to 50 ms and started before Execute. A modal dialog pumps its own message loop, so the tick still fires while Execute is blocked. On each tick it looks in Application.OpenForms for a visible form of the expected type. If none is there yet, it returns and waits for the next tick. Once it finds one, it stops itself and hands the form to the test's action. I considered letting the command accept a dialog factory or a hook, but that would change production code just for tests, and the point is to exercise the command unchanged. A background thread driving the UI is also wrong, because WinForms controls must be touched on their own thread, and the timer keeps everything there.

There are edge cases. Polling only for visible forms avoids grabbing a form that is constructed but not shown yet. Stopping the timer before the action runs keeps it from firing again while the action is still working. Every action must end by closing the dialog: OK, Cancel, or Close for About. Otherwise Execute never returns and the test hangs. An assertion that fails inside the action, such as Assert.Empty on the directory list, is thrown from a tick inside the modal loop. I still need to check how that surfaces, because it may come out through Execute or some other way.

The helper starts the host with clearSettings false. The settings tests still call TestHost.Start() first to get a clean state, so the helper's restart keeps those defaults. I need to confirm it returns the application object that ExternalCommandData expects. The commands themselves, BIMConnectSettingsCommand and BIMConnectAboutCommand, have to exist and open their dialogs. I also need to check that the test host supplies the ExternalCommandData constructor and ElementSet that this relies on.

As for what the tests should pin down: OK must return Result.Succeeded, and the next start must read back grids on, joins off, country ITA, and the steel folder with the blank entry dropped. Cancel must leave AllowFamilyMapping false and the directory list untouched after a reload, even though the user removed an entry in the dialog. I'm not asserting Cancel's result, since the intended result for cancelling is open. For About, the test captures both label texts inside the action, closes the form, and compares them afterward against the assembly version and build date, along with a Succeeded result. The title check falls away.